Ad popups can stop loading for the rest of the session. After one load attempt goes wrong, later calls to load popups do nothing and no new request is sent. Every load call should issue a fresh request, so popups recover without restarting the app.

Right now `LoadPopups` returns early while `isAdLoading` is true. The flag is set just before `request.Send()` and cleared only at the top of `LoadPopupsCallback`. If the callback never runs, the flag stays set and every later load is silently skipped. That probably happens when `Send` throws inside the try, since I still need to check whether the catch resets anything, or when the request is dropped without calling back. I could clear the flag in more places, such as the catch block, but I can't be sure I'd cover every path where the callback is lost. So I'm removing the guard entirely, both the field and all three places it is touched.

The trade-off is that two calls close together can now send overlapping requests. I still need to check that `LoadPopupsCallback` handles being called twice, for example by replacing the popup list rather than adding to it, and I need to look at who calls `LoadPopups` and how often. A test should force the first request to fail, either by throwing on send or by never calling back. It should then check that the next `LoadPopups` call sends a new request and that a successful callback still fills the popups.